The low-memory integration test run can throw exceptions in its per-frame update before the save manager exists. The test still passes because it only checks the button presses. The run should be free of exceptions, and the test should fail whenever one is logged.

LowMemoryIntegrationTest.Update sets TelratraSaveManager.Instance.CurrentSaveGame.Prefs.PlayedTutorial to true on every frame, so the tutorial never starts partway through the run. The Legal scene probably creates the save manager, which means Instance is null for the first frames, and each of those frames logs a null reference exception. The engine test subscribes to Application.logMessageReceived, but it only looks for "Pressed button " messages. So it waits for LadderController and seven presses, compares the button names, and never sees the exceptions.

In Update I'll guard the assignment with a null check on Instance rather than try to reorder the scene startup. Skipping those early frames does no harm, because the tutorial can't start before the save exists anyway. In the test, the same log handler will also collect every LogType.Exception, with its condition and stack trace, and assert that the list is empty after the button-sequence assertion. That locks in an exception-free run, and the stack traces make any failure easy to diagnose.